The hero template loader reads float stats such as attack_time, attack_dis, move_speed, the init_* values and the *_grow values with the machine's current culture. On a device whose locale uses a comma as the decimal separator, values written with a dot in the XML data either fail to parse or come out wrong. That breaks loading or gives heroes bad stats for players in those locales. The same data file should give the same numbers on every device, whatever the system language.

Right now T_base_hero_DataSet fills nine float fields with the one-argument float.Parse: attack_time, attack_dis, move_speed, init_attack, init_life, init_armor, attak_grow, life_grow and armor_grow. That overload uses the current thread culture. An existing comment even notes that these fields depend on the culture's decimal separator. The data is authored once and shipped to everyone, so its format cannot follow the player's locale. A value like "1.5" on a comma-decimal locale probably throws a FormatException or is read as something other than 1.5, depending on how the group separator is treated.

I want to pass CultureInfo.InvariantCulture to each float.Parse call and add a System.Globalization using, so the separator is always a dot. Another option is to set the thread's culture globally at startup. That would also change formatting and parsing everywhere else in the game, and it hides the dependency, so I am choosing explicit per-call parsing. The integer fields parsed with int.Parse should not hit the decimal-separator problem. The list fields go through MyTool.GetXmlChild, and whether that helper parses numbers with the current culture still needs a look. I am also updating the comment above the float block so it no longer says the parsing depends on the current culture.

The same pattern appears in the army, monster, armybreak, army_train, upstar and buff loaders, and I am fixing those the same way with the fully qualified System.Globalization.CultureInfo.InvariantCulture. Other readers probably need a search for any remaining culture-sensitive float.Parse. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a hero row containing "1.5", and check that each float field comes out exactly 1.5.